After a batch worksheet compare, the compare task pane always shows the first pair's result, even though the active sheet is the last pair's report sheet. The pane should open on the result that belongs to whichever report sheet is active, so the user isn't shown mismatched figures.

ShowCompareTaskPaneBatch currently hands results(0) to ShowCompareTaskPane unconditionally, then fills _compareResultLookup so that later sheet activations switch the pane. When the batch finishes, Excel is left on the last pair's report sheet. No activation event fires for that sheet, so the pane keeps showing the first pair's data until the user clicks to another sheet. The fix is to look up the active sheet at the start. I take app.ActiveSheet as a Worksheet, match its Name against ResultSheetName case-insensitively (the same way the lookup dictionary compares), and fall back to results(0) when nothing matches. That fallback covers a chart sheet or an unrelated sheet being active. I prefer this to hardcoding the last result, because it follows what Excel actually has active rather than assuming the order in which sheets are created.

In CompareTests, after the ordering assertions, I want to pin down two things. First, that the active sheet is results(1)'s result sheet. Second, that ComparePanel's _data field is that same result object, checked with Assert.Same.